When a licence file is present it is refused as unverifiable, yet the add-on then stops treating itself as a trial. That can unlock behaviour the trial withholds, such as publish triggers from full settings. A refused licence file should unlock nothing beyond the trial.

Today `ProductLicense.IsTrial()` returns `!_hasLicenseFile`, and `IsValid()` is `IsTrial() && IsLocalRequest()`. A licence file therefore makes the licence invalid, which is correct, but it also makes it non-trial. Code that gates features on `IsTrial()` probably reads "not trial" as "licensed". So a licence file that cannot be verified is worse than none: it closes the section, but it may also lift trial limits. The existing test even asserts `IsTrial()` is false in this case. I want `IsTrial()` to always report true. `IsValid()` should depend directly on the absence of a licence file plus a local request, so its result stays the same in every case.

I could instead change each consumer of `IsTrial()`, but keeping the licence class the single source of this fact is simpler. I will rename the test to `LicenseFileIsRefusedAndUnlocksNothingBeyondTheTrial`. With a licence file present it should assert that `IsTrial()` is true, `IsValid()` is false, and the message still contains "could not be verified". It should then write `Settings.Full` and check that `Configuration.Triggers.TriggerOnPublish` stays false, which needs `SEOChecker.Core.Config`. The site tests should expect `trialLicense` to be true and the trial-mode text on Validate. The class summary comment should say this too.